Several API controllers, including the policy status endpoint, catch every exception, log it and then answer as if the call succeeded. A caller that sends a bad request, such as one without a client identifier, cannot tell that nothing was saved. Failures should come back as a server error.

Right now each of these controller methods wraps its work in a try/catch that only calls Log.Error(ex). After that, control falls through to the normal end of the method, and in some of them to a `return 0`. The HTTP response therefore reports success even when the database write or the parsing blew up. The simplest fix is to rethrow after logging, so the error still lands in the log and the hosting framework turns it into a 500. I could invent per-endpoint error codes instead, but these endpoints have no error contract beyond the status code. A bare `throw` also keeps the original stack trace. The trailing `return 0` then only runs on success.

I need to apply the same rethrow to every controller with this pattern, not just the policy one. For the test, I'll extend the existing policy status test. After the valid post succeeds and stores status 3, it should post the same policy body with no client identifier and assert HttpStatusCode.InternalServerError. That request probably fails inside the controller, so the test shows the failure now reaches the caller instead of being swallowed.